Deleting old scans for a user never removes anything. The cleanup that should drop a user's scans older than the given number of days leaves them all in place, so the scan table keeps growing. Scans past the age limit should actually be deleted.

DeleteOldScans builds a DELETE FROM Scan with a LowerThan filter on Date and an Equal filter on UserLogin. The cutoff it passes is DateTime.Now.AddDays(-maxDays).Ticks, a long. The comment assumes Date is stored as ticks, but the database runs with storeDateTimeAsTicks off, so Date is stored as date text. Comparing that text column against an integer probably never matches, which is why nothing gets deleted. The fix is to pass the DateTime itself, so the binding serialises it the same way stored dates are written. I'll also correct the comment.

Formatting the date into a string by hand here is another option, but it risks drifting from the connection's own date format, so I won't. The rest of the query stays the same, and it still uses a strict lower-than. The service that trims all but the last 1000 scans now passes a list of Ids to DeleteScans, so that method's signature needs to match. A test should insert scans for one user dated just before and just after the cutoff, plus an old scan for another user. It should then check that only the first user's older scan is removed.